The Excel batch upload page misbehaves in several ways. A user whose application id does not match the query string still gets the full page under the "Authentication Error." text. Any uploaded file is accepted, not only Excel workbooks. Rows from one upload are not all tied to the batch they came from. A partly failed import reports "Error:" rather than a warning. The time-range query accepts impossible dates, and a narrower range can still show older results. The tests should pin down the correct behaviour, so users see exactly their own batches.

The page's Page_Load writes "Authentication Error." when the staff record's ApplicationId differs from the query string, but it keeps running, so the templates and record table load below the message. The test only asserts that the response contains the text, which passes even with the whole page attached. I am making it assert that the body equals the message exactly, and pairing that with ending the response straight after the write.

The upload handler is where most of the trouble is. It accepts anything when HasFile is true. It takes the next FieldListId from the max of the per-template table, then increments it after each successful row, so rows from one upload get different ids and do not clearly point back to one FieldList batch. The message branch is also inverted: "Warning:" + Msg is shown only when OK is still true, yet OK is set to false whenever a row inserts. A batch that is partly good therefore falls through to the error text. That explains why the test currently expects "Error:Line2Week is not an interger", and that assertion encodes the bug. I will read the max id from FieldList itself, keep one id for the whole upload, flip the condition, and change the expectation to "Warning:Line2Week is not an interger".

To show that every good row shares the batch id, a single valid row is not enough. I am adding a third row, RD on 2024-05-02 with Week 3 and PH 7.3, and asserting that joining FieldList_1 to FieldList on FieldListId gives exactly 2 rows for BatchA. A per-row increment would make that join come back short. The existing checks stay: the DEV1 row with PH 7.1 is present, and the row with Week "x" (PH 7.2) is absent. For the extension check, the simplest thing to pin is posting the same workbook bytes under the name BatchA.txt and expecting "Please Select the Excel file!", the same message as posting no file. The comparison should lower-case the extension so that .XLSX still passes.

The workbook rows currently carry the literal strings "yyyy-MM-dd" and "yyyy/MM/dd" as TestDate. These are not dates, and it is probably only a lenient check somewhere that let them through. I am replacing them with real dates: 2024-05-01 for valid rows, and slash forms such as 2024/01/01 where the manager test expects "Line4TestDate is not in Mongon DateTime Format." The MKT row keeps the slash form too, but its authority error on Line2 should be what gets reported, and that assertion still needs to hold.

In ButtonQuery_Click, the time checks only reject empty strings, so "2025-02-30" goes into the RowFilter, where it probably breaks the filter rather than giving a clean message. Parsing both values with DateTime.TryParse under the invariant culture treats an impossible date like an empty one, and the test will send "2025-02-30" to get "Please Select Time 1". The filter is also applied to the ViewState["Record"] stored at load time, so the results can be stale. I will rebuild the record table from the stored staff table before filtering.

For the query test, the fixture file 20250302080000.xlsx (E1) should be left out when the range runs from 2025-03-03 to 2025-03-31, and then appear again when querying 2025-03-01 to 2025-03-31. Together these show that each query filters on its own range and does not leave stale rows behind.